In the ReKYC flow, previously uploaded documents get cleared on save even when the user changed neither address nor date of birth, so they have to upload again for no reason. The data-availability state is also always treated as true, whatever the KYC status. Saved documents should survive unrelated edits, and data availability should follow the actual KYC status.

The save path loads the request's rows from REKYC_documents. Whenever any row exists, it blanks panFileName, panFileContent and related fields. The comment on that block already says the intent: saved documents stop being valid if the user changed address or DOB. The condition never checks that, so any edit wipes the uploads. I'll keep the existing row-count check and add a test of changedParameters, split on commas, for "Address" or "DOB". Splitting and matching exact tokens is better than a substring search, which could match a longer parameter name. Spaces around the commas or different casing would break the match, so I still need to check how changedParameters is built.

Separately, isDataAvailable is hardcoded to true. The code just below it already branches on kycStatus being "0" or "3". I'll derive the flag from that same condition so it matches the status.

Tests should cover three things. Editing only a field other than address or DOB keeps the documents. Changing Address, or DOB, clears them. The availability flag is false for statuses other than "0" and "3".